At fractional zoom levels, the selection highlight rectangle drawn behind a terminal margin image comes out the wrong size. At 0.5 it shrinks to just the padding, and at 1.5 it is as small as at 1. The highlight should scale smoothly with the designer's window zoom so it covers the image at any zoom.

Right now the rectangle's length and height are each a padding (rightPadding of 3, topBottomPadding of 2) plus terminalMarginData.ImageSize.Width times Designer.WindowZoom cast to int. The cast truncates the zoom, so 0.5 becomes 0 and 1.5 becomes 1. The existing comment even says so. Any zoom below 1 leaves only the padding, and any fractional zoom undersizes the highlight. I will drop the cast and multiply by the full WindowZoom, so both values become floating point. That is fine, because the Rect constructor takes doubles. Rounding instead of truncating would still be wrong at non-integer zooms, so I prefer the exact scale. I will update the comment to match. Height still uses the image width, so the square shape stays the same.

The translate transform set up right after this probably deserves a look, to check that it scales the image the same way. A test should pin down the rectangle size at zooms such as 0.5, 1, 1.5 and 2. For example, at 0.5 the length should be 3 plus half the image width, not 3.